When the bet menu is rebuilt with a longer bet list than the first time it was built, the cached horizontal button array is too short and indexing runs past its end. The bet menu should handle any later bet list length, including ones longer than the first, without failing.

Right now `_BetMenuButtonsH` and `_BetMenuButtonsV` are created with the `??` operator, so they are allocated once from the first `betArr.Length` and then kept. If a later call brings more bet options, the build loop indexes the H cache past its end. The V cache is only sized in this method and never filled here, but it has the same sizing flaw, and other code probably reads it, which still needs a look.

I want the caches to grow when needed but not shrink. `Array.Resize` keeps the existing entries, so buttons already cached stay at their indices, and it allocates when the array is null. I only resize when the cache is null or shorter than `betArr.Length`. A shorter list leaves extra trailing slots, so code that loops over the cache by its length may reach stale or null entries. That needs checking. `Array.Resize` needs `using System`, which may have to be added. A test should build with a short list, then with a longer one, and check that no index error occurs and that each cache is at least as long as the longer list.